In the CallQ editor, standby changes made while adding or editing a cue event do not reliably end up on the sequence's start event. Turning a cue light's standby on or off does not update the start event's standby list. Also, the add and edit display modes cannot be told apart. A falsely rejected standby error is raised as well. Standbys for new operators should be recorded on the sequence start event being edited, and that event should be flagged as modified so the change is kept.

Right now the loop that copies cue operators into standbys writes to tempEvent.sequenceStartEvent and not to the working copy the dialog edits. Nothing marks the start event as Tainted either, so the change probably never gets saved. The cue light standby handlers only change the light's state: SetReady or SetOff. They never add the operator's standby to the start event or remove it. On top of that, ADD_EVENT and EDIT_EVENT are both 1, so any check on display mode treats editing as adding. I change EDIT_EVENT to 2. I point the loop at WorkingCopySequenceStart. In the SB-on handler I call AddStandbyForOperator, and in the SB-off handler RemoveStandbyForOperator. Each time I set Tainted.

The validator had its condition inverted. It returned no error when a ready light was not yet a standby on the start event. It needs to accept the light when it is ready and already a standby there. This fix only makes sense now that toggling SB puts the operator on the working copy. Tests should check four things. Toggling SB adds the operator to the start event and removes it again, with Tainted set each time. Cues for new operators add standbys only once. A ready light that is on the start event passes validation. Edit mode is distinct from add mode.